The row-reading loop copies strDistributor, strItem, strReciever and similar columns into locals, sets strInvoiceNo, strVoucherNo, strMemo and bImage, and then never uses any of them. This clutter hides what the loop really checks. Strip it out so the loop plainly shows which rows it skips, with no change in behaviour.

For each DataRow the loop converts dTransaction to a date, fills several string locals (strDistributor, strItem, strReciever) only when the column is non-empty, sets strInvoiceNo, strVoucherNo and strMemo to empty strings, and casts blobImage to a byte array. From what I understand, WriteTable copies the whole row, so none of these locals is read again. That still needs a look before I remove them: anything that uses them later in the loop would break the build. The only checks that decide anything are the int.TryParse calls on intPrice and intTransactionClass, each of which does `continue` on failure, plus the default(DateTime) test on dtTransaction.

I'll delete the unused locals and keep all three checks exactly as they are. I'll add a short comment saying the checks exist only to skip unreadable rows. I won't fold the checks into a helper, because a plain cleanup should keep the change small. Calling ToString() on the removed columns had no side effects, so the set of rows that get skipped or written stays the same. A regression test should pin that down: a row with a non-numeric intPrice, one with a non-numeric intTransactionClass, and one with an unparseable date should each still be skipped, while a valid row should still be written with its blobImage intact.